The Hamkaran entries on the API settings screen register party generation and inventory voucher under spare enum values (GenerateParyDl, InsertInventoryVoucher) that match no real Hamkaran method. Each listed method should be the real one, so the screen can sort it into its document or other list, and saved settings line up with what the integration code looks up.

Right now the Hamkaran ListMethod adds GenerateParyDl and InsertInventoryVoucher. In HamkaranMethod these are separate members, 7 and 8, kept only as other names for callers. They are not aliases of GeneratePartyDl (4) or InsertInventoryVoucher_V2 (5). So the IDs stored for these entries point at nothing the rest of the code knows about. The grouping that the settings screen relies on probably has no group for them either, which is why they end up with MethodGroup 0. The fix is to list the real members, GeneratePartyDl and InsertInventoryVoucher_V2, and drop the stray 7 and 8 from the enum so nobody can use them again. Negasht and Tadbir have the same kind of stray names: Negasht's AddDraft is dropped in favour of AddWarehouseTransaction, while Tadbir's become aliases of the real members. I still need to check that nothing else refers to GenerateParyDl or InsertInventoryVoucher, and whether saved settings already hold IDs 7 or 8.

For the voucher entry's name I use nameof rather than ToString(). RegisterInventoryVoucher_V2 shares the value 5, and ToString() on an enum with duplicate values does not reliably pick one name. GeneratePartyDl has no such alias, so ToString() stays fine there. The test should build each company class and assert that every entry in ListMethod has a non-zero MethodGroup.